When an editor asks for completions right after `new ` and passes no context, with the keyword itself as the candidate, the list of constructors does not come out right. The driver should offer every constructor in the project, just as it does for the other `new |` form.

In the request path of CodeCompletionDriver, the RankedCodeCompItemCollection is built from candidate and the identifier history before the branch that works out newKeyword and path. That branch is where the `new` form is recognised. For the case where the candidate is the keyword itself, it probably rewrites candidate, so that the text after `new ` becomes the real prefix. The collection has already captured the raw value by then, so ranking and filtering are probably done against "new " rather than an empty prefix, and the constructors either do not match or are ranked wrongly. The fix is to build the collection only after that branch, so it sees the final candidate. Nothing between the history lookup and the branch needs the collection, so moving it is enough. I would not special-case "new " in the collection.

The test writes a script that declares constructor Pt and uses `new Pt()`. It lints, then asks the driver at line 2, column 17, with an empty context and "new " as the candidate. It should pin down that the result is exactly Point and Pt, in that order. Point is probably a constructor the project already has.